The timesheet and expense screens need a single place to read the session's state, and today that place is missing much of it. There is no way to find out which staff member's timesheets are loaded, or to pick a different one for the next login. The selected timesheet and its period dates, the timesheet user's details, and the system switches for expenses, state columns, TAS rules and rate editing are also missing. Nor can the screens tell whether rates are hidden or a timesheet is read-only, or which status an expense moves to at each approval level. Every screen ends up re-querying, or cannot work at all.

The session service already exposes login details, such as the login privileges read from `loginsDr` and the password. It also has some expense analysis settings, and it loads the Canadian expense statuses through `LoadCanadianExpensesStatuses`. What it does not expose is the timesheet side: the timesheet staff member, office, and user row, the system details row, the current week's and selected timesheets, and the approver. The screens need all of these. Most are plain read-only accessors over existing fields, or lookups into `timesheetUserDr` and `systemDetailsDr`. I'm keeping them thin rather than caching copies, so they always reflect whatever the login populated. A few are worth more thought.

Setting `SelectedTimesheet` should also fill in the period start and end dates, because every caller that selects a timesheet needs them next. Asking each caller to query separately would scatter the same SQL. The setter queries the server table when `onlineOnly` is set and the local table otherwise. It takes the dates, truncated to `.Date`, only when exactly one row comes back. Otherwise the previous start and end values stay as they were, which callers should be aware of.

`EntityRestrictions2ReadOnlyTimesheet` is read often, so I remember the login and timesheet staff IDs it last looked up. It re-queries `PELNELINLoginRestrictions` only when either ID changes, and the timesheet is read-only when the restriction ID is 2. If no row matches, the scalar is probably null and converts to 0, so the timesheet is not read-only. `TSHideRates` combines the login privilege with the employee preference, and `TSEditRates` is true when `DisableTSRateEdit` is 0.

For expenses, `CanadianApprovalStatus(level)` walks the loaded statuses. It counts only rows that are submitted and are not WIP-approved, claim-approved or rejections, and returns the ID at the requested position, or 0 if there is none. This relies on the rows arriving in Status order, so I still need to check how `LoadCanadianExpensesStatuses` sorts them. `CanadianExpenseIsSubmittable` treats status 0 as submittable, and also any known status that is neither submitted nor approved. An unknown status is not submittable. Rejection reasons are loaded once, from the server or the local table depending on `connectedOnline`, and then reused for the rest of the session.

Not every system column can be assumed present. For `ReverseIandE` and `ExpenseStatusApprovals` I check that the column exists and is not DBNull, and fall back to false and 0. The other system flags use a straight conversion, as the existing properties do. `HasDailyTimesheets` is true only when TSC applies and `SystemPeriodID` is 1. Alongside this, the static fields need to exist: `selectedApprover` starting at -1, plus a `rateDate` kept with `rateStaffID`. I also need to confirm that `currentTimesheetUserID`, `selectedTimesheet`, the e2 cache fields and `expensesRejectReasonsDS` are declared and reset properly at login.

Tests should cover several things. Selecting a timesheet should yield its period dates. The approval-level lookup should skip rejections and approved statuses and return 0 beyond the last level. Status 0 and draft statuses should count as submittable, while submitted ones should not. The restriction lookup should re-run when the timesheet staff member changes and keep the cached answer when neither ID changes. The guarded system properties should return their defaults when the column is missing.